This file carries some noise: a using directive for System.Drawing.Text that nothing in it relies on, and redundant SizeF casts around MeasureString results in the width calculations. Please tidy these up so the code reads cleanly, with no change in behavior.

Graphics.MeasureString already returns a SizeF, so wrapping its result in a (SizeF) cast before calling ToSize does nothing. Both GetRequiredWidth methods, the base one that measures _data.ToString() and the swatch one that measures this.Text and adds 20 pixels, carry that useless cast. Dropping it leaves the same call chain and the same truncation through ToSize, so the widths returned stay identical, including the 20-pixel swatch offset.

The System.Drawing.Text import looks unused. Nothing here refers to TextRenderingHint or other members of that namespace, but I'll let the compiler confirm. If any part of the file not yet reviewed does use it, removing the directive will fail the build rather than change behavior quietly. Nothing outside this file should be affected. No new test is needed. An existing check on GetRequiredWidth returning the same values would cover it if there is one.